While the elevator is active and not elevating freely, it starts a new wheel-turning check every frame, even if the previous check is still running. Checks pile up and run over each other, so wheel progress can be applied more than once and the elevate sequence can be triggered repeatedly. Only one turning check should run at a time.

At present `Update` calls `StartCoroutine(CheckTurning())` on every frame where `ElevatorActive` is true and `isElevatingFreely` is false. `CheckTurning` loops over `Wheels` and can `yield return StartCoroutine(Elevate())` before resetting `progress`, so it often spans many frames. Each frame therefore adds another coroutine that reads the same wheel state and changes the same `progress`. The likely result is progress summed several times over and several overlapping `Elevate` runs. I plan to add a private guard flag. `CheckTurning` sets it when it starts and clears it when it finishes, and `Update` starts a new check only while the flag is clear. I prefer this to storing and stopping a `Coroutine` handle, because stopping a running check partway could leave `progress` or an `Elevate` run half done.

The main edge case is the object being disabled while a check is suspended. Unity stops the coroutine, so the line that clears the flag never runs and the elevator would stay locked when it is enabled again. To cover that, `OnDisable` also clears the flag. `Reset` should probably be checked to see whether it needs to clear the flag too. A test should confirm that only one `CheckTurning` runs across several frames, and that the checks resume after the object is disabled and then enabled again.